The store's equipment list refresh in StoreController.upDataView is hard to follow because its local names are misleading. The ScrollView's Content object is held in a variable called "scrollrece", and its size in one called "scrollPanel", so a reader thinks the code resizes the panel rather than the content. I want these locals renamed so they say what they hold, the content object and the content size. This makes the width-growing logic easier to read and maintain. The store's behaviour must not change.

upDataView finds "Equip/EquipScrollView/Content" and clears its children with Tool.removeAllChild. It sets the content's sizeDelta width to 0 and keeps the height. Then, for each qualifying store entry, it re-reads the sizeDelta, instantiates equipItemPre under the content, and widens the content by 450, so three props give 1350, as the existing comment says. The logic is fine. The trouble is the names. "scrollrece" is unclear, and "scrollPanel" holds the Content rect's size, not a panel. Someone tuning layout could easily think the ScrollView's own rect is being resized.

I'll rename the GameObject to "content" and the Vector2 to "contentSize". They match the child path being looked up and say exactly what the values are. I'm keeping this a pure rename. I won't restructure things, for example by caching the RectTransform or computing the width once from the item count, even though the repeated re-read inside the loop invites that. Folding a behaviour change into a readability change would make it harder to review. The re-read before each Instantiate also stays, because each new width is built from the width just before it.

Both names are locals inside upDataView, so nothing outside the method refers to them, and all their uses in that method have to change together. The left-over, unclear identifiers like upDataView and the FindChild calls stay as they are. To check it, opening the store should still show the same items in the same order. The content width should still be 450 times the number of items added, and it should reset to zero on each refresh.